The shared EnergyUnitQuantifier and EnergyUnitBase enums in EvsaLix.Results.Translation carry duplicate alias names for the same values. These come from older translators, the power meters and 039's energy, for example MEGA next to Mega, and Unity, BASE, Unknown and NONE all meaning None. Callers mix the spellings freely. That makes the code hard to read and switch statements easy to get wrong. Each value should have one name, and every caller should use it.

The quantifier enum has the canonical members None, Mega, Kilo, Milli, Micro, Nano and Pico, plus aliases MEGA, KILO, MILLI, MICRO, NANO, PICO, Unity, BASE, Unknown and NONE. The base enum similarly has Unknown, J, W, ERROR_UNIT, JOULE and WATT on top of None, Energy and Power. In this file, the automation mapping fills _quants from AutomationPwrEngyUnitQuantifier to the upper-case aliases. I keep the aliases off the shared enums and point every user at the canonical names. The alternative is to keep them and mark them obsolete, but that only postpones the cleanup. Because the aliases share underlying values, the mapping's behaviour is unchanged: NONE still maps to the no-prefix value, and MEGA still maps to the same member.

Several other places need the same renaming. The power meter's unit getters currently return ERROR_UNIT, JOULE and WATT; they become None, Energy and Power. The translator's unit-string and multiplier switches need the new names, and so do the automation frame getter and the result engine's _converters table, where Unity becomes None. The enums on the automation side keep their upper-case names, since they belong to a different type. The _bases entries for JOULES and WATTS in this file already use names that are not among the aliases. Those names probably still need a check against the shared enum, along with the other users across the solution. A test should check that each AutomationPwrEngyUnitQuantifier maps to the same quantifier value it did before, and that a "W" reading still has no prefix.